Adding a time to a prescription's time list should work the same way everywhere. Today the child-time list and the dosage-setting list each do their own "every time must be filled in" check before adding a slot. In the child-time list, the list is also redrawn before the data is saved. The wanted behaviour is this: no new slot is ever added while an earlier time is blank, the same message is shown in both places, and the new slot is stored before the list is shown again, so what the user sees matches what is kept.

Right now `rptChildTime_ItemCommand` and `rptDosageSetting_ItemCommand` each call `TakeTimes` on their repeater. If that fails, each shows "Enter every time before adding another." and returns. Only after that do they call `AddTimeSlot`. So the rule that a slot needs every earlier time filled lives in the callers, not in `AddTimeSlot`, and any new caller could skip it. The child-time handler also chains `ShowTimes(AddTimeSlot(...)("FreqCode"))` and calls `SaveData()` afterwards. The list is therefore redrawn from state that has not been saved yet, which is probably why the shown list and the stored list can drift apart.

I'll move the `TakeTimes` check and its message into `AddTimeSlot`, which returns Nothing when the check fails, and update its comment to say so. Each caller then only needs to bail out when the row is Nothing. I could keep the check in the handlers and just reorder the child-time calls, but that would leave the guard duplicated and easy to forget. For the child-time handler, I'll keep the returned row, call `SaveData()`, and only then call `ShowTimes` with the row's "FreqCode". The dosage handler keeps setting FreqName, MultiFreq and EditReq on the row it gets back.

Since `AddTimeSlot` can now return Nothing, every caller must check for it, and I'll look for any other callers in the project. A test should show that with one blank time, neither list gains a row and the message appears once. With all times filled, a new row should appear with the item and frequency of the last slot. In the child list, the saved data should already hold that row when the list is redrawn.